The average filter's compression code is hard to follow because several names and literals mislead the reader. At the end of acquisition, a variable called a "sum" actually holds the mean of the current group. The parameter passed to the compression-data reset is called "channel" but is the channel flags object. The buffer status reset and the idle-acquisition test compare against a bare 0, so the reader cannot see what that zero means. The neighbouring FIR filter also uses a vague loop index name. Please make the intent readable without changing any filter output.

The current code in the branch taken when xfrom plus step reaches AcqOffTime declares a local named ySum, sets it to m_CompressionData.Sum divided by step, and then stores it as the second raw point after yfrom. The comment above it already says the division gives a mean over the group length passed in, before step is reassigned from TimeStepTable.NextLegalStep. So the name contradicts both the comment and the value. I will rename it yMean and leave the expression and its position before the step reassignment untouched, because moving the division after the reassignment would change which length divides the sum.

In CompressionData, both the constructor and Reset take a ChannelFlags argument named channel. That name is confusing in a class that also deals with a real m_Channel elsewhere in the filter. Everything read from it (AbsoluteTime, AcqStep, MaxAutoStep) and the NoRawPointStored write are flag fields. Renaming the parameter to flags is purely local and affects only the constructor and Reset bodies.

Two literals carry meaning the reader has to guess. Reset sets BufferStatus to 0 right after a comment saying the first samples after a reset leave the status invalid, and the ChannelFlags logic compares AcquisitionStateProperty's value to 0 to decide acquisition has stopped, then sets AcqOffTime and Terminate. I want to write these as AverageFilter.s_BufferInvalid and the Idle member of CommonConstants.AcquisitionState, cast to int. I could add a comment beside each zero instead, but named values let a search find every place that relies on the same state. The risk is that these names must evaluate to exactly 0. I still need to check their definitions, and any other code that reads BufferStatus or the acquisition state, before relying on them. If either differs from 0, reset or termination behaviour silently changes.

In the FIR filter nearby, the index that walks backward through m_Points, wrapping to the last element when it drops below zero, is called index2. I will rename it historyIndex so the pairing of older points with earlier taps reads naturally. The loop bounds, the wraparound and the division by m_Scale stay as they are.

Since this is meant to be behaviour-neutral, a test should compare output before and after on the same input. It should pin down four things. A run that hits AcqOffTime stores yfrom followed by the truncated mean of Sum over the original step. The state right after a reset has BufferStatus equal to zero. An acquisition state of zero still sets AcqOffTime to AbsoluteTime and raises Terminate. The FIR output for a known tap set and a wrapped history buffer is unchanged.